Looking up a game by an integrator's own game id (its channel) fails today because the lookup is unimplemented and throws. The Evolution and Altenar integrations need it to find which of our games a provider's table or channel maps to. An unknown id should yield no game rather than an error.

Games.Load(channel, ds) currently throws NotImplementedException tagged "issue 7: Evolution and Altenar", so any integrator code path that resolves a game from the provider's own identifier stops there. The Evolution and Altenar wallets are being filled in alongside this, and they probably need this mapping. Evolution's table ids look like a likely caller, but I should check which call sites actually use it. The need is a plain read of dbo.LANDETIX_Games matching IntegratorGameId to the channel.

I'm using the DataServer the caller passes in, so the lookup joins the caller's open transaction, through GetReaderSQL with DataServer.Str quoting the channel. That fits how the other loaders in this class build SQL. I'm not adding parameterised commands. Several games could share an IntegratorGameId, so I order by IdGame and take the first to keep the result deterministic. An unknown channel returns null, which the doc comment now says, and callers must handle that case. IntegratorGameId is read with "as string" so a DB null doesn't throw. A test should cover a known channel returning the right IdGame and IdIntegrator, and an unknown one returning null.